Two tests each open the web view on the same list page and wait for the WebView scene before checking the TSSID in the page address. The second one repeats the first one's setup. One test should check the first showing, a second showing, and a query reused for two pages, so the suite does less scene work.

Right now WebViewShowsTheRequestedPageWithTheSessionsTssid opens "/pvp/list.php", waits up to 600 frames for the WebView scene, checks that currentUrl is HtmlBaseURL plus the page and Tssid, and then calls BackToCity. APageShownAgainOrAReusedQueryOpensWithTheSessionsTssid then closes WebViewController and opens the same page again. It waits for the same scene and runs the same five frames, and only after that calls ShowWebViewPage and checks the address again. The only new coverage in the second test starts at ShowWebViewPage. Everything before that repeats the first test's setup, plus a scene round trip and a close.

I'll fold the second test into the first. After the first assertion, the test goes straight to ShowWebViewPage. It no longer goes back to the city, closes the controller and reopens the page. The second test's summary moves onto the merged test and is reworded to cover the first showing too. The remaining checks stay as they are: a second showing opens with the TSSID, a reused query on the current scene opens both pages with it, and the caller's query is left unchanged. The merged test still has to end back in the city. The BackToCity call at the tail of the old second test probably already does that, but I'll confirm it.